The margin display setting misreads what the launcher's "margin as integer" checkbox stores. That checkbox writes "1" when ticked and "0" when unticked. Today "1" is treated as a raw enum number rather than "whole numbers", so margins show with the wrong precision. Ticked should give whole numbers, unticked two decimals, and the default should be whole numbers.

The MarginIsIntegerType getter reads the MarginIsInteger value and falls back to OrderManager_IsDecimal, which defaults to "1". It then parses the string as an int and casts it to MarginIsIntegerTypeEnum whenever Enum.IsDefined accepts it. The launcher, though, only ever writes the checkbox state "1" or "0". Those flags are being mapped onto whatever enum members happen to have those numbers. That is why the settings test currently expects N2 for the unset case. I'll map the strings explicitly: "1" becomes Integer, "0" becomes N2, and anything else becomes None. I won't keep the numeric cast, because it ties the checkbox meaning to enum ordinal values.

The tests that relied on the old behaviour have to change. The unset default now expects Integer. The DaltaRio conversion test should write "1" instead of the stringified Integer enum value, then check that digit -3 still shows "1,235". I'll also add a case that writes "0", calls ClearMarginIsIntegerType, and expects N2. That proves the cached value is recomputed after clearing.